The PST table header parser misnames what it reads. The two single-byte fields after the 0xB5 signature in node 32 are stored as Depth and KeySize, but they are really the key size and the data size of each record. The record loop also keeps its total record count in a field called Cursor and exposes it through GetCursor. This makes the parsing code misleading and the diagnostic log text wrong. Fields, accessor and comment should describe what the bytes actually mean, with parsing behaviour left exactly as it is.

Right now the header reader in node 32 checks the 0xB5 signature. It then reads one byte into Depth, one into KeySize and one into Reserved, followed by a 4-byte DataOffset at position 4. Elsewhere, the record parser adds Depth and KeySize together to get the record stride. It divides the length of the DataOffset node by that stride and stores the result in Cursor, then loops that many times. Each record starts with a 2-byte id and a 2-byte type, which reads as a key/data pair. So the first byte is the key width and the second is the data width. "Depth" is a wrong name, and "Cursor" is really a record count, not a position.

I'll rename the fields to match. The first byte becomes KeySize, the second DataSize, and Cursor becomes RecordCount, with GetCursor becoming GetRecordCount. The comment and the log arguments change to match. The format string from StringTable.ry() takes its arguments by position. Keeping the same order (KeySize, then DataSize) means the log output does not change, only what the labels refer to. Because KeySize + DataSize is the same sum as the old Depth + KeySize, the stride and record count stay byte-for-byte identical.

The renamed accessor is public and virtual. Any callers of GetCursor, and any subclasses overriding it, still need to be found and updated. The protected internal fields may also be used elsewhere in the assembly. A test should parse a known table and confirm that KeySize and DataSize match the header bytes, that RecordCount equals the node length divided by their sum, and that the record values are the same as before.